The MainForm profile editor still has controls with meaningless generated names. One is the list box that holds the profile's assigned users, another the delete-profile button. These names make the voice-list and profile code hard to read and maintain. They should get descriptive names, and behaviour should stay exactly as it is.

RefreshVoiceLists fills filteredListBox with the voice display names not in the profile's users. It fills a list box named _G7ivDjKSWf2SeDSWz8guaPhevtH with the sorted names in list2. The same unclear field shows up in the profile selection handler, which toggles its visibility. It also appears in the two mouse-up handlers that move entries between that box and filteredListBox, and those keep selectedProfile.Users in step. The box holds the profile's users, so I'm renaming it to profileUsersListBox. The button named _3NXnt5zaxATHny1iIaib9xOdm0f, whose visibility follows profileId, becomes deleteProfileButton.

This is a rename only. Every reference must change together. That probably includes the designer file's declaration, its initialization and any event wiring, so that needs a look. Any missed reference breaks the build. A missed string-based lookup would fail silently. No logic changes. The sorted pair and the unsorted pair in RefreshVoiceLists keep their ordering. A quick check is enough: moving a voice in and out still updates both boxes and Users, and the controls hide when no profile is selected.